The enum for whether navigation away from a fragment is allowed uses inconsistent member names. Base fragments refer to Yes, while the navigation service checks Granted, Cancel and Delay. All callers should agree on one clear set of names so the allow, block and delay handling compiles and reads consistently.

Today the navigation service asks the current fragment, through IOnNavigateFrom, whether it may leave. If the fragment does not implement the interface, the result defaults to Granted. Granted returns true. Cancel resets any delayed navigation and returns false. Delay calls DelayNavigation and returns false. Meanwhile BaseFragment and BaseBottomSheetDialogFragment fall back to NavigationPossibilityType.Yes when no view model exists. The callers disagree about the enum's vocabulary. I'm settling on Possible, Impossible and Delayed, and updating every reference, because renaming only some call sites would leave the project broken.

The logic in this method stays the same. Only the names change: the null fallback becomes Possible, and the branches test Impossible and Delayed. View models that return these values, and the enum definition itself, need to change alongside; I'll search for remaining Yes, Granted, Cancel and Delay uses. A test should pin down three things: a fragment without IOnNavigateFrom is allowed to navigate, Impossible resets delayed navigation, and Delayed triggers DelayNavigation.